The plan endpoints (plan details, plan list and sold-plan count) all have to cast the default plan filter, PlanFilterFlags.OriginalPlan, to bool at every call site before passing it on or using it as the fallback for a user's PlanFilterFlag. That cast is noise and hides what type the default really has. The default filter should be usable directly as a boolean, so these calls read plainly and stay correct if the default changes.

Each of the three actions reads the user's PlanFilterFlag through GetByUsername(...)?.PlanFilterFlag, which is probably a nullable bool. It falls back with filter ?? (bool)PlanFilterFlags.OriginalPlan, or, for the count, passes (bool)PlanFilterFlags.OriginalPlan straight to _soldPlanTransaction.GetCount. The explicit cast suggests OriginalPlan is not declared as a plain bool today. I want OriginalPlan typed as bool where it is declared, then the casts dropped here. The ?? expressions then resolve to bool without help, and the compiler catches a wrong type instead of a runtime cast. I prefer this to wrapping the cast in a helper, which would only move the noise elsewhere.

The same cleanup runs in other controllers. In one of them, the (bool) on ParentOrganizationPermission and the (int) on OrganizationId also go away. The comment above that block still says the value "is cast with (bool)" and that a null value throws. That comment needs a look so it matches whatever ParentOrganizationPermission's type turns out to be. Any other uses of PlanFilterFlags.OriginalPlan across the project probably also need their casts removed. A test should check that a user with no stored PlanFilterFlag gets the OriginalPlan default in GetPlanDetails and GetPlansList, and that a stored flag still overrides it.